On the item-edit form opened from the till to change a sale line, the on-screen keypad and keyboard do not reliably type into the field the operator selected. Pressing a digit, the divide key or backspace should put that character into the focused box on this form, for example a quantity, exactly as a physical keyboard would. Right now the keys point at a fixed window rather than at the form itself, so touch-screen users cannot edit quantities and prices. The form's control declarations also need to live in one place so the form builds cleanly.

The form's key handlers all work the same way. The letter/digit handler looks up the virtual key code for the clicked button's lowercased text in WindowsApi_VirtualKeyboardCodes.keys. The divide and back handlers use the fixed keys "divide" and "back". Each handler calls WindowsApiFunctions.SetActiveWindow, sends a key-down and a key-up through keybd_event, and then calls ReleaseShift. Sending the press and release as a pair is right, because no key is left held down. The problem is the window each handler activates first: a literal number, 8975933078237479570. It is unclear what that number was meant to be. It is not this form's handle, and a window handle is different each run anyway. So the keystrokes go to whatever window has focus, or to none, instead of the text box the operator selected.

The fix is to pass this.Handle to SetActiveWindow in every handler that has the constant. That covers the generic button handler, vistaButton_Divide_Click and vistaButton_Back_Click, plus any other handler in the file that uses the same literal. I will search the whole file for it. I considered two other routes. One is to write into the focused TextBoxEx directly and skip keybd_event. The other is to keep a stored handle. Both would change how the keypad behaves, for example how a SelectAll'd selection is replaced, and how Shift and CapsLock feed into the shared key table. Activating the form and synthesising the real keystroke keeps all of that as it is, and it only fixes where the keys land. The form's own Handle is always correct for the running instance. SetActiveWindow only takes effect for a window on the calling thread, and click handlers run on the UI thread, so that holds. By the time a button can be clicked, the form is shown and its handle exists.

The second part is structural. The class body declares every designer control as a field: the VistaButtons, the TextBoxEx fields such as txt_Cantitate and txt_PretTva, the labels, ds_data, the binding sources, the grid columns, the two MultiColumnComboboxEx, and components. The other forms here, Form_Vanzare for example, keep those declarations in a separate designer partial. This form's designer partial probably declares the same fields too, which means they end up declared twice. I will remove them from this file and check that the partial declares every one with the same access level. The public ones matter most, since the test and the till reach txt_Cantitate, txt_PretTva and the combo box from outside. The using for BaseLine.Forms.Settings appears to be unused, so it can go as well. I still need to check that nothing in this file relies on it.

Some edge cases to keep in mind. If the button's lowercased text has no entry in the key table, the handler still throws on the dictionary lookup; that behaviour does not change. ReleaseShift still runs after every key, so one shifted character does not leave Shift latched. capsON and the Articol field stay where they are.

The till now opens this form from Form_Vanzare's modify button to edit a line's quantity and price. That workflow only works if the keypad really types into the form.

A test should select the quantity box, focus it and select all, then press the keypad's "3" key, vistaButton7, and pump messages. It should assert that txt_Cantitate reads "3". It should then set the price with VAT and accept. Finally it should check the sale line in the till. The line should show quantity 3, PRET_TVA 4.5, net PRET 3.7815 and TOTAL 13.5, and the till's total label should show 13.5 formatted as N2.